The update-status enums in the RVS15 version model only know their internal names, but incoming status names use other vocabularies: German terms, upper-case labels such as MAJOR_UPDATE_1 or MINOR_UPDATE, and wording like CompleteOnly or PatchOnly. Those names cannot be mapped to the values we already have, and some states have no value at all: a missing RVS.ini or Schuss.ini, outdated registry or modules, a blocked import, a major update. We want every such name to resolve to the right value without changing the meaning or numbers of existing values.

Today the download-strategy enum ends at PartDownloadAvailable = 4, with NoDownloadAvailable, NewDownloadRequired, UseExistingDownload and NoInternetConnection before it. DbUpdateActionEnum holds members such as Error, NoActionRequired, Gesamtauszug_missing, RvsDatenMissing, Rvs15Missing, RunRvs15First and CheckUpdateStrategy = 8. Any name outside these sets, whether German ("Neuinstallation", "Aktualisieren", "Fehlerhaft"), upper-case ("INITIALISE", "MAJOR_UPDATE_2") or alternative English ("DownloadFull", "NoUpdateNeeded"), has nothing to match, so lookup by name probably fails. The InfoTypes enum is getting the same kind of aliases, so this looks like one effort to make name lookup tolerant across these enums.

Most of the new names mean an existing state, so I make them aliases that take the existing member's value (for example Installieren = Rvs15Missing, Download_ist_unterbrochen = PartDownloadAvailable). I do not map them through a separate dictionary or translation layer, because with aliases any code that resolves enum names picks them up with no extra work. A few names are real new states, so they get their own numbers: NoRVS_ini = 5 for downloads, and CantUpdate = 5, GrosserUpdate = 9 and 10 to 15 for the registry, modules, ini and blockade cases in DbUpdateActionEnum. I still need to check that no existing DbUpdateActionEnum member already uses 5, since only CheckUpdateStrategy's value is explicit to me here.

There are edge cases. With aliases, ToString on a value may return any name that shares it, so code that writes names out or compares them as strings needs a look. Switch statements cannot list an alias and its target as separate case labels. A test should check that parsing each alias gives the intended member, that existing numeric values are unchanged, and that each new distinct value has a unique number.